The news panel logs a "NewsGrid does not have enough items" error even when the grid has exactly enough slots for every news item or nugget. This false error clutters the log and hides real shortage cases. The error should appear only when some items actually cannot be shown.

In both the news loop and the nugget loop, each pass activates a grid item, syncs it with the data at `index`, increments `index`, and then logs an error and breaks as soon as `index >= mNewsGridItems.Count`. That check fires after the last grid slot is filled, whether or not any data is left. So when the number of news items or nuggets equals the grid size, the loop finishes correctly but still reports a shortage. The break itself is correct, since it prevents reading past the end of `mNewsGridItems`. Only the error is wrong.

I'll keep the slot check and add a second requirement to it: data remains, meaning `index < newsItems.Count` or `index < mNuggets.Count`. When slots run out with data left over, the loop still logs and breaks as before. When slots run out at the same moment as the data, it exits quietly.

Tests should cover three cases: data count equal to the grid count (no error), one more item than slots (error), and fewer items than slots (no error).